The scrolled-list category test scrolls the video list by moving the content's localPosition directly. A user never does that. The test should scroll the way a finger would, by dragging the list's vertical scrollbar about two rows down, and the step runner should support that gesture.

Right now CategoryChosenInAScrolledListShowsItsOwnVideos finds VideoListScrollView/Viewport/Content. It sets the localPosition to 850 + 2 * 470 and then waits for the Scrollbar's value to fall strictly between 0 and 1. That puts the list in a scrolled state, but by writing a transform the user cannot reach. Other tests are moving to Program.Steps for clicks and slides, so this one should too. The "slide:" step currently assumes a Slider and assigns Slider.value between pointer down and up. A Scrollbar target would fail there. I'll fall back to the Scrollbar when no Slider is found, and update the Steps doc comment to say so.

The test becomes one slide step on VideoSelectControlSystemName/CanvasFor2DScreen/VideoListScrollView/Scrollbar Vertical with the value 0.2, asserted within 2 seconds. The comment should note that this is roughly two rows of the 1120 the 12 items hide. The later assertions must still hold: choosing Sports sends videoCategoryId=17 and shows 4 items. That pins down that a category picked from a scrolled list loads its own videos.